On the second page of form T776, several category and combo fields are set by scripts that each read a value and write it into the current multiple. Right now the scripts for fields T776_2_143, T776_2_149, T776_2_154, T776_2_160 and T776_2_165 all write into field T776_2_138 and never into their own field. Those five fields stay empty, and T776_2_138 ends up holding whatever script ran last. Each script should fill only the field it belongs to, so every category and combo shows the right value and 138 is not overwritten.

Each of these scripts follows the same small pattern. It reads a source value with Context.GetValueStr from "T776_2": Category3, Category4, Category5, Category2 or T776_Combo1. It then calls Context.Assign on "T776_2" with a target field name and Context.CurrentMultiple(). The scripts named T776_2_T776_2_143_Script, _149_, _154_, _160_ and _165_ all pass "T776_2_138" as the target. That looks like a copy-paste slip from the 138 script. The result is that five different sources fight over one field in the current multiple, whichever runs last wins, and the fields the scripts are named after are never written.

The fix is to make each script's Assign target match the field in its own method name. That is the pattern the method names point to, and probably the pattern the 138 script itself follows. I am not changing the source names each script reads. Whether Category3 really belongs to 143, Category4 to 149, and so on, is a mapping question I will leave alone. The only defect here is the target. Centralising the assignment into one helper keyed by field name would also work, but it is more change than a five-line correction needs. I should still look over the other scripts in this class, such as the 147, 153, 158, 164 and 169 ones, for the same slip. I should also check that whatever sets T776_2_138 still works once these stop overwriting it.

A test should set distinct values in Category2 through Category5 and T776_Combo1 for one multiple and run each script. It should then check that 143, 149, 154, 160 and 165 each hold their own source value and that 138 is untouched. It should also confirm that a second multiple is not affected, since the assignments are scoped by CurrentMultiple.